Daily quest collections keep their reward currency as the booster-specific currency type. Because of that, a daily quest's currency can't be handled like any other purchase currency. The parsed daily quest currency should use the shared purchase currency type, so rewards and prices stay consistent across the game.

The daily quests parser reads the "currency" key as an int, falling back to 0 when the key is missing. It casts that int to CurrencyType, which resolves to BoosterData.CurrencyType, the type DailyQuestCollection and DailyQuestData declare for their CurrencyType field. Those fields are moving to PurchaseCurrency, so the cast here has to follow, or the assignment won't compile. The cast only reinterprets the number, so I need to check that PurchaseCurrency's numeric values line up with the numbers the configuration already uses. Otherwise existing data would silently map to the wrong currency. Whether BoosterData.CurrencyType can then be retired still needs a look.

The parsing itself stays as it is. A missing key gives 0 and a non-numeric value still throws. A test should parse a collection with a given currency number and assert the resulting PurchaseCurrency value, including the default when the key is absent.